The status strip has nowhere to show the user's permission or the transaction log text that the MC6040 view (089) writes. As a result, that information never appears in the frame. The strip should give each of these a text area of its own, placed ahead of the message area. That way, users can see their permission level and the last logged transaction at a glance.

Right now the status strip builds a sequence of StatusItem entries, each named from eStatusAreaItems and separated by StatusStripSeparator. The sequence ends with the MsgStatusItem for Message. The MC6040 view writes a user permission and a transaction log string, but the strip has no item under those names, so a lookup by name probably finds nothing. The text is then lost. I'll add two text-only StatusItems named from eStatusAreaItems.UserPermission and eStatusAreaItems.LogTransaction. They follow the existing pattern: ToolStripItemDisplayStyle.Text and MIN_WIDTH_TXT, with a separator after each, inserted just before the message item. That keeps Message last. I'm not folding the text into the message item, because it is transient and would overwrite these values.

The enum entries need to exist, which I still have to check. Whatever looks items up by name or index also needs a look, since the message item moves later in Items. The view works only once the frame and wrapper emit the FDTFunctionCall form with the namespaced fn:functionId. The wrapper's parser now accepts both forms. A test should check that both named items exist, with text display style and minimum width, and that they come before Message.